When a custom viewer is added with the custom-personality option chosen, the description typed into the form is thrown away. Only the "自定义" label is kept, so the viewer has no real personality behind it. The typed description should be saved with the viewer so it can be used.

Right now the add button's handler picks "自定义" as the personality when newViewerIsCustom is set. It then calls CustomViewerManager.AddViewer with the trimmed name, that personality, the trimmed type and the frequency. newViewerCustomPrompt is never passed along, so the entry only knows it is "custom" without any content. AddViewer will take an optional customPrompt. When the prompt is non-empty it will mark the entry as a custom personality and store the text. So I'll pass newViewerCustomPrompt.Trim() when the custom option is on, and null otherwise. That way a prompt left over from toggling the option off can't leak into a preset viewer.

One edge case is a custom viewer with a prompt that is empty or only whitespace. Trimming makes it empty, so the entry would be stored with isCustomPersonality false and the label "自定义". That case probably needs a look downstream. Resetting newViewerCustomPrompt along with the other form fields also needs a check. A test should add a custom viewer with a padded prompt and confirm the trimmed text is stored. It should also confirm a preset viewer stores an empty prompt.